The registration medium enum is being slimmed down, and legacy members such as Office, manbox, Lbs and Beregning are going away. This service still branches on Office when deciding whether a new registration resets the day balance. Office-client registrations should keep resetting the day to uncalculated under the medium that now represents them.

Right now the day-balance logic sets oppdatereDagsSaldo to true only when the type is RegistreringTypeMediumEnum.Office. Every other medium leaves CA and CB registrations' day balance alone. The enum is being trimmed so that Office no longer exists. This check would stop compiling, and the office-client behaviour would be lost. Elsewhere the old media are being folded into the core values: manbox becomes WebOnline, Lbs becomes EksterntSystem, Beregning becomes Korreksjon. Office clients map to WindowsOnline, so the condition should test WindowsOnline. The comment and the GetRegistrationConstant summary should say WindowsOnline instead of Office.

GetRegistrationConstant's body probably needs a look as well, in case it switches on members that are being dropped. A medium that used to be Office now shares WindowsOnline with whatever already used it, so those callers will now reset the day too. I should check that this is intended. A test should pin down that a WindowsOnline registration resets the day to uncalculated, and that a CA or CB registration from another medium, such as Terminal, leaves the day balance unchanged.